When every human player is dead or just destroyed and sits raised above the sea, the nearest-ship search can still pick them as the target. This happens when the search gets an empty exceptions list. Raised players should always be skipped, so AI ships do not chase dead players.

In the player part of the nearest-ship search, the check for a raised position (position.Y > 20, which marks dead or recently destroyed ships) sits inside the loop over exceptions. When exceptions is empty, that loop body never runs. The height test is then skipped and a dead player can win as nearest. I move the height test out of the exceptions loop so it runs once per player whatever the array length. It just sets exclude, and the exceptions loop still breaks on its first match. I'm keeping the two checks apart rather than folding the height test into the loop's condition, because the bug came from coupling them. The tie rule for AI ships against players stays as it is.

A test should call the search with an empty exceptions array and a player above Y 20, and check that the player is not returned. Another case is a non-empty exceptions array with a raised player who is not in that array, which should also be skipped. The AI-ship loop probably needs a look for the same pattern.